Selecting a main story chapter sends the wrong identifier. The unlock request, the story-start request and the scene parameters passed into the story's "id" slot all take the main story's own id, when the parameter they fill is the union id. Stories can then fail to unlock or start, or open with the wrong data. They should use the union id throughout.

In MainStorySelect, storyItem.mainStory.Id is passed as the first argument to StoryUnlockPopups.UnlockStoryCoroutine and to ReqStartStory. It also goes into the "id" entry of the dictionary built for the scene change, alongside story_id, back_menu and first_rewards. ReqStartStory's first parameter is named mstUnionID, and the second argument is already the separate MstMainStoryId. So the caller is handing over the record's own id where a union id is expected. That this compiles says only that both values fit a uint parameter, not that they carry the same meaning. It probably only works where the two happen to match. The related data classes are being reshaped too: the area reward fields elsewhere are moving to names like RewardType, RewardTypeValue and RewardCount. So I think mainStory now exposes a UnionId member, and that is the one to use.

I'll swap in mainStory.UnionId at all three sites instead of adding a lookup from Id to union id. The value is already on the object, and a lookup would be a second source of truth. The MstMainStoryId arguments stay as they are. The consumer of the "id" scene parameter still needs a look to confirm it treats the value as a union id. Any other callers of UnlockStoryCoroutine probably need the same fix. A test should pick a story whose union id differs from its Id. It should assert that the unlock request, the start request and the "id" scene parameter all carry the union id.